The mirroring code in GemMag (Flip and the two side-switching methods) is hard to read. It uses opaque temporaries like num, num2, num3 and num4 and redundant copies. Please make it readable with meaningful names, without changing how the gem magnet moves or flips.

Right now Flip negates transform.position.x into num, copies it into num2, and writes num2 into a copy of the position vector before assigning it back. It does the same for localScale.x through num3 and num4. The two methods that check and toggle the right flag repeat the position dance with num and num2. The extra copies add nothing. They are pure noise that hides a simple idea: mirror X across the origin. I'll rename the negated values to mirroredX and mirroredScaleX and assign them straight into the vector copy. I still have to read position into a local, mutate it and reassign it, because Unity's transform.position and localScale return struct copies. The right flag toggling and the guard conditions stay untouched.

The same cleanup applies to meteorBeam, where the negated parent y becomes a height local. It also applies to mapCamera, which has pointless chained assignments. No behavior changes, so a test should just pin down that Flip still negates both position.x and localScale.x, and that the side switches only mirror when the flag actually changes.